When EJEMPLO_SEGUNDOS is set, the example ends its run by killing the process abruptly after that many seconds. Windows never get a chance to close normally. I want the timed run to close the windows in an orderly way, and to still end the process if a message box keeps it open.

Right now, when EJEMPLO_SEGUNDOS holds a value, a Windows.Forms.Timer ticks after that many seconds and calls Environment.Exit(0) straight away. The comment gives the reason: it ends the run even while a message box from the part is waiting for an answer. The cost is that every run ends as a hard exit. Application.Run(Ventana) never returns on its own, and the windows never go through their normal close. Calling only Application.Exit() would fix that, but it would bring back the hang the hard exit was there to prevent. A modal message box may keep the process alive.

So I do it in two steps. On the first tick I mark the timer and call Application.Exit(). The timer keeps running, so if something modal still holds the run, the next tick sees the mark and calls Environment.Exit(0). I use Reloj.Tag as the mark because the lambda already captures Reloj, and this way I need no extra variable. A test should check two cases: a plain run ends after one interval, and a run stuck on a message box ends by the second tick.